SensediaManager reads its three Sensedia API settings (URI, client, client password) through eParametros members carrying the Daldaren prefix. Related files are moving to other identifiers for parameters and enums, and this class needs to follow the same naming so it keeps reading the same settings. The Sensedia integration should keep loading its URI, client and encrypted password as it does today, and a missing or empty parameter should still raise the same error messages.

At present each of the three shared read-only properties, SensediaAPIURI, SensediaAPICliente and SensediaAPISenhaCliente, builds a BOParametro and calls CarregaAK1 with an eParametros.DaldarenSensedia… member. Because of AndAlso, ValorString is read only when the load succeeds. An empty value throws the same ApplicationException as a missing parameter. The password value is then decrypted with Cryptography. In related code, FcmHelperSOSDaldaren now uses eParametros.SOSUnimedFCMCredencial and BOParametro uses eTiposValorParametro, so these Sensedia lookups probably need the Unimed-prefixed members as well.

I only change the enum member in each CarregaAK1 call to UnimedSensediaAPIURI, UnimedSensediaAPICliente and UnimedSensediaAPISenhaCliente. I leave the load-then-check-empty logic, the messages and the decryption as they are. I don't rewrite the guards, because how they behave on a missing or empty value is correct and outside this naming change. I still need to confirm that the Unimed members exist in eParametros. I also need to confirm they keep the numeric values the old members had, since otherwise CarregaAK1 would look up different rows. A test should check that each property returns the stored value for the renamed parameter and throws the existing message when the value is absent or empty.